The splash screen keeps its delay timer in a one-letter field, `t`, which says nothing about what it holds. The same letter is also used for task continuations elsewhere in the app, so the code is harder to read. Give the field a descriptive name as part of the project-wide cleanup of vague identifiers. Behaviour must not change.

SplashActivity creates a System.Timers.Timer in OnCreate and stores it in `t`. The timer has a 3000 ms interval. Its Elapsed delegate stops the timer, starts HomeScreen and calls Finish. OnDestroy stops the timer again. The name `t` tells a reader nothing, and in HomeScreen the ContinueWith lambda also uses `t` for a Task, which invites confusion when reading across files. I'm renaming the field to `timer`, matching the other renames in this sweep, such as `isConnected` and `notification`. A name like `splashTimer` would be more specific, but there is only one timer in the class, so the shorter name is enough.

This is a private field. The rename touches only its declaration, the construction and Interval assignment, the Elapsed handler, the Start call and OnDestroy. The fullscreen flags, the interval value and the order of stop, start and finish all stay as they are. The lambda's `t` in HomeScreen is a separate scope and keeps its name. No new test is needed beyond confirming the build and that the splash still hands off to HomeScreen after the delay.